The Interactive Brokers client reads a single account position through a method whose name, signature and nullable result differ from the position-read shape the other broker clients use. It also has a second, separate position read that works from portfolio P&L rows. Callers need one consistent way to read a position by id, with an optional cancellation token.

Today `GetAccountPositionAsync` records `requestedAtUtc` before connecting. It then fetches positions through `GetPositionsAsync` and picks the one matching `positionId` with `SingleOrDefault`. It returns null when nothing matches. Another part of the same partial class defines a separate `ReadAccountPositionAsync(long symbolId, ...)` that walks "upnl" rows by conid. Having two divergent position reads is the problem. The TWS client already exposes `ReadAccountPositionAsync` and is moving to a non-nullable `LiveBrokerAccountPosition` result. I'll give this client the same name and result type, with `cancellationToken = default`, and delete the portfolio-row version so the position-list lookup is the only one. I prefer this over keeping both names, because two reads with different data sources could disagree.

The behaviour stays the same otherwise. Duplicate ids still throw from `SingleOrDefault`, and the timestamp still marks when the request began. A missing position now returns `default`. Whether that is an empty value or still null depends on whether `LiveBrokerAccountPosition` is a struct or a class, which I still need to check. It is probably a struct, given the change to a non-nullable return. Callers that tested for null need a look, as does the interface declaration. The `DataProvider` and `Data.Models` usings become unused. Tests should cover these cases:
- a match returns the signed volume and a timestamp taken before the fetch;
- no match returns the default value;
- duplicate ids throw;
- the method can be called without a token.